The connector ignores the locale it is given. SetLocale accepts a string but does nothing with it, so the selected locale is never kept and nothing can find out which language or country is in effect. The connector should remember the locale and expose its language and country parts.

SetLocale has an empty body, so whatever the host passes is thrown away. I want to keep it in a private field that starts as an empty string and have SetLocale store a null as "" too. That way every reader can work with a non-null string and needs no null check. On top of that field I plan two read-only properties. Language is everything before the first hyphen. Country is everything after the first hyphen, or "" when the locale has no hyphen. Deriving both parts on each read, rather than storing separate fields, keeps them from drifting out of step with the stored locale.

The edge cases are a bare language such as "en", which gives an empty country, and an empty or null locale, which gives empty strings for both. A locale with more than one hyphen puts everything after the first hyphen into Country, so "zh-Hant-TW" yields "Hant-TW". Tests should cover "en-US", "en", null, and a value with several hyphens. Code that builds requests or labels from the locale probably needs to read these properties, and I still need to check where that happens.